The chapter timer on the career screen shows the wrong time left for the result. A wait of several minutes shows a wrong minute count and can show negative seconds, and a wait left for over an hour starts counting again. It should show the real minutes and seconds left, and once the wait has passed it should count as over.

Right now ChapterTimerUI takes WaitingTimeResultMinutes minus diffResult.Minutes, and WaitingTimeResultSeconds minus diffResult.Seconds, as two separate numbers. The two parts never borrow from each other, so a 5 minute wait with 2:30 gone shows 3 minutes, and the seconds part can go below zero. Hours and days are dropped, so after an hour diffResult.Minutes wraps back to a small number and the wait looks new again. My plan is to build a TimeSpan for the full wait, subtract diffResult, and read the minutes and seconds from that one value.

I take mins from Math.Floor of TotalMinutes rather than a plain int cast. A cast rounds toward zero, so 30 seconds over would still give mins 0 and the wait would not look over. Seconds come from left.Seconds and are zero or negative once the wait has passed. The code that reads mins and secs to decide the result is ready still needs a look so it treats these values as over. TimerUI and ReApplyTimerUI use the same per-part math and need the same fix. The notification delays use minutes times 2 and should use minutes times 60. Tests should cover a 5 minute wait started 150 seconds ago showing 02:45 or 02:44, and one started 3630 seconds ago showing the result as ready.